After the fifth and last cake step, the cake panel brings back a sixth set of material images and drops the mask, so the player can keep tapping materials on a finished cake. Once the last step is done, no materials should come back: the panel should stay out, the mask should stay up, and nothing should throw.

Right now the setup registers all six name lists in materialLst. RefeshMaterial sets each of cakeMaterialImgs from materialLst[makeStep - 1]. When the fifth step's refresh runs, it reaches the sixth list and shows a real but meaningless "cake6_" set.

I want to register only the first five lists. The scene setup then no longer needs to fill cakeMaterialNameLst6, and the field itself probably goes unused. Dropping the list alone would make makeStep 6 index past the end and throw. So at the top of RefeshMaterial I return early when makeStep > materialLst.Count. That return skips whatever the rest of the method does to slide the panel back and hide the mask.

I could have stopped the caller from calling the refresh after step five. But the bound lives next to the indexing, is tied to the list count rather than a hard-coded 5, and catches any other caller too. The comment on materialLst should now say that only five lists exist.

The cake test should pin down four things after the last step: the Materials panel stays at the MaterialsOut position, the Mask is still shown, no exception is logged, and task 180 still ticks.